The text-mode host always starts at the _Setup scene, so the intro movie, which really comes first, is never seen or exercised. Scripts also cannot do everything the tests do. There is no way to hold a key or axis without running frames at the same moment, and no way to hover over, leave or click a GUI object such as the title screen's QuitButton. The graphics vendor is fixed as well, unlike the card name.

The host should start at _Intro. Scripts and tests should be able to drive holds and mouse events through the same command path. The vendor should be configurable from the environment, like GFX_CARD.

Right now Main registers the scenes and loads "_Setup" directly. The header comment says the same. The command switch in Run knows "press" and "axis", which set input and then call Engine.Frames, plus click, type, load and quit. Both Words and Run are private, so tests cannot feed commands through the host. They have to poke Input and Engine.Mouse by hand, and the host path goes untested.

Since Scenes now registers an "_Intro" scene whose PlayIntroMovie hands over to _Setup, the host should load "_Intro" instead, and I'll update the top comment to match. GFX_VENDOR follows the GFX_CARD pattern: read the environment variable and fall back to the existing SystemInfo.graphicsDeviceVendor. I'll add it to the settings line.

For holding input I'll add a "hold" command that only queues input and runs no frames. That lets a script stack several held inputs, like shift, up and the Vertical axis, and then step them together with "frames". With four words it's an axis, as in NAME VALUE FRAMES, parsed with InvariantCulture like "axis". With three words it's a button press for that many frames. Frames are required here, not defaulted, because a hold without a duration makes no sense. I considered reusing "press" with a flag, but a separate verb keeps existing scripts' meaning intact.

For "mouse OBJECT enter|exit|down" I'll look the object up with GameObject.Find and print "no such object" when it's missing, rather than throwing. Otherwise I build the message name by capitalising the first letter of the verb, so "enter" becomes OnMouseEnter. Then I send it through Engine.Mouse and run one frame so the effect shows. The capitalisation is not validated, so an unknown verb just sends an odd message name. A verb given as an empty string "" would fail on indexing, but that is acceptable for a debug host. Words and Run become public so tests can call the exact parser and dispatcher, and the help text in the default case lists the two new commands.

Tests should pin down a few things. Mouse enter and exit on QuitButton in _Title swap the texture between quit_over and quit_normal, and mouse down sets Application.quitRequested. The held shift, up and Vertical inputs followed by "frames 25" should produce the wheelie centre-of-mass shift in the car test. A Game.Start with scene "_Intro" should go on to reach _Setup and then _Demo.